The preview window's scrolling for captures bigger than the window has no test coverage. When a capture does not fit, the window should show both scroll bars, and moving the horizontal bar should shift the displayed image by that amount. Once the window is enlarged enough to fit the whole image, the bars should disappear and the image should snap back to its origin. The preview tests also show a form on screen, which can disturb other tests that read screen pixels while they run.

The preview test class creates a CapturePreviewForm and reads its private controls through reflection with a Field helper. That helper is fixed to the form instance, so it cannot inspect the child PreviewForm that displays a single ImagePreview. I want a test that builds a PreviewForm over a 1000×800 bitmap. At that size the image probably exceeds the default client area, so I assert that the private hsb_visible and vsb_visible flags are both true. I then set the hsb scroll bar's Value to 250 and check that image.ImageOffset becomes (250, 0). Finally I grow ClientSize to 1200×1000, which is larger than the image, and assert that both flags are false and the offset is back to Point.Empty. That last check matters most: a stale offset after the bars hide would leave part of the image cut off.

To make this possible I generalise the reflection helper into a static overload that takes any owner and resolves the field from owner.GetType(). The existing instance helper simply forwards the form to it, so the existing accessors such as Tree keep working unchanged.

Separately, the form in these tests becomes visible while other tests may be sampling screen pixels. Rather than avoid showing it, I give the test class a constructor that sets StartPosition to Manual and Location to (3000, 0), which places the form outside the visible area. This is only correct if no monitor covers that point. On a very wide multi-monitor setup the form could still be seen, so the position is a practical choice rather than a guarantee.